In LinkTests.QualityAsync, the UDP probe result is a bare tuple that is read back as Item1, Item2 and Item3. That makes the loss and jitter arithmetic hard to check: a reader has to work out which slot is sent, which is received and which is jitter. I want the code to read by meaning, with no change to the measured values or the notes.

Right now QualityAsync starts probe as an unnamed (int, int, double?) defaulting to (0, 0, null). It overwrites it with UdpLossAsync's result when a port is given, and swallows SocketException and IOException. It then builds the metrics from Item1 as sent, Item2 as received and Item3 as jitter. Loss is 100 × (sent − received) / sent, computed only when received is nonzero. Jitter falls back to initial.JitterMs, and UdpNote switches on received being 0. The positional access is where a swap would hide. For example, dividing by Item2 instead of Item1 would still compile.

The smallest fix is to name the elements on the local declaration as Sent, Received and Jitter, then use those names in the with expression. Tuple names are compile-time only, so UdpLossAsync's return value converts without touching that method. Giving UdpLossAsync its own named return type, or a small record, would be nicer but reaches further than needed. Behaviour must stay identical. An existing test should still pin down that 20 sent and 18 received yields 10 %. It should also cover that zero received gives null loss with the "UDP measurement unavailable" note, and that null jitter keeps the HTTP value.